Logging and error reporting through UFT_Helper goes by many overlapping names across the codebase: LogError, LogUserMessage, ErrorPopUp, WriteDebugLog, UFT_Log, Show_Toast and more. Nobody can tell which one shows the user something and which one only records. Callers, starting with the named pipe server, should each use one clear entry point per purpose, with what they do today unchanged.

In the named pipe server, three catch blocks call UFT_Helper.LogError(e), discard its return value with `_ =`, and then rethrow. The two "client not connected" paths call LogUserMessage with ERRORSTR_CLIENTNOTCONNECTED before throwing an IOException. Other files do the same jobs with ErrorPopUp, CatchBlockShowErrMsg, WriteDebugLog, WriteUFPLog, UFT_Log, Log_Message, Send_Exception_ToServer and Show_Toast. The helper has grown aliases, and each caller picked whichever name it found first. I am moving everything onto LogException for caught exceptions, ShowLogMessage for messages in the log view and ShowMessageBox for toasts or popups. Keeping a few old names as wrappers would only leave the confusion in place.

Here, exception sites become UFT_Helper.LogException(e) and the user message sites become ShowLogMessage. Because LogException is called as a plain statement, I need to check that it returns nothing or that ignoring its result is fine. The rethrow and the IOException stay as they are, so callers see the same exceptions. Every other caller across the project has to move in the same change so the build holds. I also need to check what each old alias did, for example whether ErrorPopUp or Show_Toast showed UI and whether Send_Exception_ToServer reported remotely, so nothing is lost. A test should confirm that sending with no client connected still logs the not-connected message and throws IOException.